The execution context is being consolidated across services, and this object-functions service still puts the caller's session into the old BusinessServices context. It should use the same import context as the other services, so that later context checks on that session behave the same everywhere.

Today the constructor stores the caller's `activeUserSession` and sets its `CurrentExecutionContext` to `ExecutionContext.BusinessServices`. Because it writes to the caller's own session object, the value stays after this instance is gone. Related services are moving to `ExecutionContext.DvImportContext`: the documentation service's synthesized import session and the workflow model checks that used `WorkflowAdmin`. Leaving this one on `BusinessServices` would probably make later checks treat these sessions differently from the others.

I am changing only the assigned value and keeping the pattern of writing to the caller's session. Any code that later compares against `DvImportContext` will now match these sessions. For example, the workflow model listing grants access on that context and skips the monitor-only filter, so I still need to look for places that tested `BusinessServices` specifically. I am also dropping the AuthenticationManagement, Licensing.Crypt and Licensing.Keys usings, since nothing in this file seems to need them, and the build will confirm that. A test should check that after construction the passed session reports `DvImportContext`, and that the value persists once the service instance is discarded.